Three small bugs in the download and lyrics helpers. When IDM sits on drive Z:, the app never finds IDMan.exe. Song titles with characters like "&", "#" or Vietnamese letters break the Zing search query. Titles on the search results page that contain HTML entities never match the local file name, so no lyrics are found. All three should just work.

The fallback that looks for IDMan.exe loops the drive letter from 'C' while r < 'Z', so it checks C: through Y: and never tries Z:. I'll make the bound inclusive. In FindLyrics, the search URL is built by swapping spaces for '+' in the file name and nothing else. An '&' in a title ends the q parameter early, '#' cuts off the rest of the URL, and non-ASCII Vietnamese characters go out unencoded. Encoding the whole title with HttpUtility.UrlEncode handles all of these, and it still turns spaces into '+', so plain titles produce the same query as now. Patching the Replace chain one character at a time would always miss some case. I still need to check that System.Web is referenced and imported in this file.

In wc_DownloadDataCompleted, the code compares each result's title attribute with the local name, after both go through RemoveSign4VietnameseString, lowercasing and removing spaces. The title attribute comes back raw, so "&amp;" or numeric entities never equal the real characters. Running it through HtmlEntity.DeEntitize first fixes that. Tests should cover a title containing "&", one with Vietnamese diacritics, and a results page whose title attribute is entity-encoded.